The OkHttp bindings, here covering IOkResponseCache and OkHttpClient, carry a lot of boilerplate that hides what each method really does. Return values go through a throwaway `__ret` local before being returned. Elsewhere, method and constructor bodies are wrapped in empty try/finally blocks. This makes the bindings harder to read and review, especially the JNI reference-ownership comments that matter for correctness. I want these methods reduced to their essential statements while behaving exactly as before: same JNI calls, same handle ownership, and the same values returned to Java and to managed callers.

Right now the response-cache callbacks for Get and Put each compute a result with JNIEnv.ToLocalJniHandle, store it in an IntPtr `__ret`, and return it on the next line. The managed Put wrapper does the same. It calls JNIEnv.CallObjectMethod with the cached method ID, wraps the result through Java.Lang.Object.GetObject<Java.Net.CacheRequest> with TransferLocalRef, and parks it in a local before returning. None of these locals is read again or cleaned up, so they only add noise. The same pattern shows up in OkHttpClient as try blocks with empty finally clauses around the constructor and property getters.

My plan is to return each expression directly and keep the calls and ownership flags untouched. The ownership rules stay as they are. ToLocalJniHandle still creates a new local ref that the Java caller owns, and TransferLocalRef still hands the call's local ref to the wrapper. Nothing here deletes a ref, so removing the local changes no timing. I keep the existing comments, because the ownership explanations are the useful part of these methods. I also leave the lazy method-ID lookup for `put` as it is. One thing to check is the `#pragma warning restore 0169` pairing: each callback must still close its warning region correctly once it is shorter.

For OkHttpClient, I drop the empty try/finally in the constructor and getters. The early return inside the subclass branch has to keep working without the try, and it does, since an empty finally did nothing. The rest of the project may use the same generated patterns, so it probably needs a look too. Tests should pin behaviour rather than text. Put through the managed wrapper should still return a CacheRequest wrapper or null, and the Java-side get and put callbacks should still receive valid, caller-owned handles.